The user-defined material editor decides whether the current user can assign inventory, edit material lists and edit part codes by testing a privilege flag that no longer matches how full access is expressed after the move to the current security and materials API. Users with full create, read, update and delete rights should get all three abilities. In the protected material-selector mode, Create alone should still be enough. Without this, users are wrongly locked out of, or let into, those sections.

Today the view takes three privilege values from SecurityHelper.GetCurrentUserPrivileges, one each for MaterialPermission.InventoryAssignment, MaterialListSetup and MaterialPartCodes, all with Qualifiers. Each one grants access if it has the Privilege.PartialAll flag, or if Mode is Mode.Protected and it has Privilege.Create. The list check runs only when _hasInventoryPrivilege is true; otherwise _hasMaterialListPrivilege stays false. The rest of the module is moving to the newer API: privileges now come back as plain Privilege values with qualifiers, and the view-model mode enum gains a Protected value, probably the one this Mode check compares against. Against that model, PartialAll is probably not the right test for "full access" any more. Privilege.CRUD is the full set of create, read, update and delete, so that is what I test instead.

I keep the Protected/Create clause exactly as it is. Only the full-access side changes, and all three checks must change together so the sections behave the same way. HasFlag with a composite value needs every bit to be set. So a user who holds, say, only Read and Update gets none of these abilities outside Protected mode. That is intended: partial rights should not count as full access here.

A test should cover each permission with CRUD granted, which gives access in every mode. It should check Create alone, which gives access only in Protected mode, and neither, which gives no access. It should also confirm that list access stays false whenever inventory access is denied, even if the list permission itself would pass.